The SdLog data module (insert by all columns, delete by IdSdLog) and the other SqlTB*/ShareSql helpers call the shared database library with the old argument lists, so they probably no longer build against the current library. They need to work with the library's current calls while keeping today's behaviour: same columns, same data, same insert/delete outcome checks before running the command.

Today this module asks `_userDB.getInfoTableForSqlScript(table)` for a `SqlScript`. It then loads either `Table_DataSdLog._AllColumnsName` with the datastore (insert) or the single `IdSdLog` column (delete) through `loadDataIntoTableForGenericSqlCommand`. It runs `executeNonQuery` only when `sqlInsertScript` reports `SqlScriptInsertCompleted`, or when `sqlDeleteScript` is anything other than `TableDataNotValid`. The library methods probably now take an extra argument each. For `getInfoTableForSqlScript` it is a second parameter whose meaning I still need to confirm. For the load call it is a `ManagementDbFile.SqlScript.LoadDataOption`.

I don't want to change any semantics. So I pass `Nothing` for the new table-info argument and `LoadDataOption.LoadAuto` for the load option, on the assumption that these give the default behaviour the one-argument and two-argument forms had. I should check that in the library rather than assume it. I could add local overloads or wrappers, but every other module (SqlTBEventSdLog, SqlTBForm, SqlTBComponent, SqlTBClassList, ShareSql) needs the same explicit arguments, so the call sites should stay uniform instead. A test should pin down two things. An insert of a full `DataSdLog` row still yields `SqlScriptInsertCompleted` and writes the row. A delete by `IdSdLog` still removes exactly that row, and data that is not valid still skips execution.